The Vitkovsky I projection class carries its own copy of the equidistant-conic machinery: the reading of lat_1 and lat_2, the cone fields, and the forward and inverse formulas. Apart from how the cone constant and radii are computed, all of this matches what the Tissot projection class already does. Two copies of the same maths can drift apart, and a fix made in one would silently miss the other. Vitkovsky I should reuse the Tissot code for everything but its own cone, while keeping its current results and its error codes for missing or degenerate parallels.

Today Vitkovsky I keeps four fields of its own: n, rho_c, rho_0 and sig. Setup calls a private phi12 that fails with -41 when tlat_1 or tlat_2 is absent. Otherwise it sets del to half the difference of the two parallels and sig to half their sum, and returns -42 when either is below EPS10 in magnitude. From del and sig, Setup computes n = tan(del)·sin(sig)/del, rho_c = del/(tan(del)·tan(sig)) + sig, and rho_0 = rho_c − phi0, then clears es. Fwd scales lam by n and places the point at radius rho_c − phi. Inv takes the hypotenuse against rho_0 − y, flips the signs when n is negative, and recovers lam and phi. Only the three cone lines belong to Vitkovsky. Everything else belongs to the Tissot class, which already carries the same phi12 and the same Fwd and Inv.

I will follow the pattern the sibling projections use. Gs48 and Gs50 now hold a Pj_Alsk, and Lee_os holds a Pj_Mil_os. Vitkovsky I will likewise hold a Pj_Tissot, built in Setup with the same id and desc. I call its phi12 so that sig lands on that object, and I write n, rho_c and rho_0 onto it using the Vitkovsky formulas. Fwd and Inv then just forward to it. I could subclass Pj_Tissot and override Setup, but composition matches the siblings and leaves the type hierarchy under ProjType flat. A shared static helper would also work, but it would split the state away from the code that uses it. For composition to work, Pj_Tissot's phi12 and its n, rho_c, rho_0 and sig need internal access. I still need to look at that class and confirm this, or widen it.

For edge cases, the error codes have to come out unchanged: -41 for a missing parallel and -42 when del or sig is near zero. When phi12 fails, Setup still stores pj_Error and returns null as before. The tissot object is assigned first, which is harmless. Setup must run before Fwd or Inv. Before, the fields simply defaulted to zero; now tissot would be null. That ordering matches how the other delegating classes behave. The sign flip for negative n, which happens when both parallels lie south, now depends on Tissot's Inv. I need to check that Tissot's Inv handles this exactly as the removed code did, and that its Fwd also multiplies lam by n in place.

I also need to confirm that Tissot's Fwd and Inv read only the four fields and pjConsts, and nothing else that Tissot's own Setup would normally fill in, because that Setup never runs here. If Tissot's Setup sets something Fwd relies on, such as es or a flag, the delegation would quietly differ. The doc comment should say that only the cone differs from Tissot, so the relationship is visible.

A test should pin forward and inverse values for a pair of northern standard parallels and a pair of southern ones, compared with results from the current implementation, and check that a round trip returns the input. It should also check -41 when lat_2 is missing, -42 when lat_1 equals lat_2 and when lat_1 equals −lat_2, and that es is zero after setup.